The Android activity subscribes its crash-logging handlers to process-wide static exception events but never unsubscribes. When Android recreates the activity, stale handlers pile up, keeping destroyed activities alive and firing once per past instance. Each live activity should have exactly one set of handlers.

The activity in DorreLin.Droid attaches CurrentDomainOnUnhandledException, TaskSchedulerOnUnobservedTaskException and AndroidEnvironmentOnUnhandledException to AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. The subscription probably happens in OnCreate, which still needs a check. These are static events, so each delegate holds a reference to the activity instance. On rotation or any other recreation, the old instance stays reachable and a new set of handlers is added, so one exception gets reported several times.

I'll unsubscribe all three in an OnDestroy override and then call base.OnDestroy. OnDestroy pairs with OnCreate. OnPause and OnStop would drop the handlers while the activity is only in the background. Removing a handler that was never added is harmless, so early-exit paths are fine. I need to confirm that subscriptions happen only once per OnCreate. A test should recreate the activity, raise an unobserved task exception, and assert the handler runs once.